The routine that writes the current timestamp into the file header keeps its packed date-time bytes in a local called D2. That name says nothing about what the buffer holds, and it reads like a sibling of D1, which is the raw ASCII text. The output is correct. I want the buffer renamed so it is obvious that it holds BCD-packed time fields. The written bytes must not change, because the decode in CheckFile relies on them.

The method takes the string from WIN32API.SystemNow() and turns it into ASCII bytes in D1. It then fills a 7-byte array by packing pairs of ASCII digits into single bytes. For each pair it shifts the first digit left by four, lets the byte cast cut off the high bits, and ORs in the low nibble of the second digit. The year goes in as two bytes with the low digit pair first, to match CheckFile. After that come the pairs at offsets 5–6, 8–9, 11–12, 14–15 and 17–18. The array is written with tBW.Write. The problem is only the name D2. Next to D1 it suggests a second copy of the text, when it is really a BCD encoding of the time.

I'm renaming it to tBCD, which matches the t-prefix used by tBW and names the encoding. I'm leaving D and D1 alone and not touching the packing expressions or their comment. Changing any of that would risk a change in bytes for no gain. The local is used only inside this method, so every occurrence, including the Write call, has to change together and nothing outside the method is affected.

The behaviour must stay exactly the same: the same seven bytes in the same order. A useful test feeds a fixed timestamp string through this path. It checks the written bytes, for example that a year starting "2024" gives 0x24 then 0x20. It also checks that CheckFile decodes the result back to the original time.